The game tests build the server's player push by hand in several places. The kernel tests, the battle tests, the reconnect tests and the connected-game setup each write out the same empty lists and the same "push the base info, then wait until the game has made a new player" steps. When the server's player message gains a list the game expects, every copy must be found and fixed. The tests should share one way to build an empty player and one way to push it and wait. The kernel tests' level-1 player should stay exactly as it is.

Today `NewPlayer` builds everything inline. It sets player 7, "seven", 5000 copper and guide done, then the four lists every push needs (pokemon, item box, item buff, awake quests). After those come the main-screen lists: board quests, equipment, achievements, daily missions, daily active rewards, and four research slots indexed 0 to 3. `EnterMainScene` records `InfoManager.Instance.CurPlayerInfo`, pushes `system_notify_player_base_info`, and runs frames until the current player changes. The reconnect tests repeat the same four lists and the same push-and-wait, and the battle tests' constructor does too.

I am moving the four always-sent lists and the push-and-wait into the common base that the connected game and the reconnect tests derive from. `NewPlayer` then starts from that empty player and sets only its own fields. The main-screen lists go into a separate step rather than into the shared empty player. The reconnect and battle tests never open the main screen, so they should keep sending only what the server always sends. Otherwise they would quietly pass data that their code paths never see. `equipment_box` stays set directly in `NewPlayer` next to that step. Whether the main-screen helper should also own it still needs a look. `EnterMainScene` calls the shared push, which reads the old player before it pushes. That order matters: reading afterwards could race the network thread and wait on the wrong value.

The other fixtures move onto the shared pieces too. The battle tests fill in player 1 through an override instead of rebuilding the push. No new test is needed. The existing kernel, battle and reconnect tests should pass unchanged, and they pin down that the built players are what they were before, research slots 0 to 3 included.